On a touch screen, tapping the period's integer field opens the number pad. The test for this only gives the field focus, so it never sends a real tap. It therefore cannot catch the field keeping mouse capture after the pad closes, which would make later taps land in the wrong place. The test should drive the field the way a tap does and check that capture is released.

The number pad test puts focus on PS_Int with Focus(). That skips the mouse path. A real tap reaches the TextBox as a left-button-down message. The stock control probably takes mouse capture on button-down. The number pad is then shown modally from that path, so the matching button-up goes to the pad, and the TextBox may keep Capture after the pad closes. Focus() cannot show that.

I will add a small Tap helper that builds a 0x0201 (left button down) Message for the control's Handle, with wParam 1 for the left button held. It passes the message through Ui.Call to "WndProc", since WndProc is protected. Reading Handle also makes sure the window exists. I keep the Ui.Later wrapper so the tap happens once the editor is up. After OK and the pad is gone, I assert that PS_Int.Capture is false, next to the existing checks on the text "15" and row 0. Whether the production side already releases capture still needs a look. This test is what pins it down.